The classic profile item misbehaves in several small ways. Its finalizer can run on a thread that is not allowed to touch the menus. Replacing the profile link list leaves stale menu entries tracked. A failed load can leave the cursor in its busy state. Deleting a profile hides every error and fails when no link collection exists. A disposed profile still receives link added and removed events. The "set as default" check mark is only corrected when it is checked, never when it is missing. Each of these should behave correctly so the profile menu stays consistent.

Today the finalizer of ClassicProfile calls Dispose unconditionally. Dispose works with CommandContextMenu and its items. Those are WPF objects tied to the UI thread, and the finalizer runs on the finalizer thread, so any access there can throw. I want the finalizer to call Dispose only when CommandContextMenu.CheckAccess() is true. I could marshal the call through the menu's Dispatcher instead, but blocking the finalizer thread on the UI thread risks a deadlock at shutdown, and queuing work from a finalizer keeps the object alive in awkward ways. Skipping the cleanup when there is no access is the simpler, predictable choice. The ProfileItem classes elsewhere get the same guard using their own CheckAccess.

In the ProfileLinkList setter, the old menu items are removed from CommandContextMenu.Items but m_myProfileLinkMenuItems keeps them. Every later assignment walks a list that keeps growing with items that are no longer in the menu. Clearing the list right after the removal loop keeps it matching what is actually in the menu. Dispose has a related leak: it unregisters the device and language events but never detaches Event_ProfileLink_Added and Event_ProfileLink_Removed from m_profileLinkCollection. A disposed profile can therefore still react to link changes and stays reachable from the collection. I will unhook both handlers when the collection is not null.

Load catches exceptions and shows "Load: Error", but the cursor is probably only restored on the normal path. Resetting Mainstream.Instance.Cursor to Cursors.Arrow in a finally block covers both outcomes. Delete has two problems. It calls m_profileLinkCollection.Save() with no null check, and its bare catch throws away every failure, so the user never learns why the profile is still there. I will guard Save with a null check, since a profile without a collection probably has no links to remove either. The catch will then show the message under "Delete: Error". A failed delete still skips the broadcast and Dispose, which is right, because the profile should stay. The comments need updating so they no longer say errors are swallowed.

The check mark logic is the plainest bug. The condition is (IsChecked && !isDefaultProfile) || (IsChecked && isDefaultProfile), which reduces to IsChecked. The broadcast therefore fires every time a checked menu opens, and never fires when this profile is the stored default but shows no check. What I want is to broadcast only when the check mark disagrees with the registry, so the second half becomes !IsChecked && isDefaultProfile. The existing StartupProfileChanged broadcast then checks the default and unchecks every other profile. Its comment should say that.

Edge cases: if Delete runs with a null collection while ProfileLinkList still has entries, the removal loop would still dereference the collection. I probably need to confirm those two states cannot occur together. Unsubscribing in Dispose must come before m_disposed is set, and the null check keeps profiles without a collection safe.

Tests should pin down the following. Assigning ProfileLinkList twice leaves the tracked item list equal to the new links only. Delete with no collection does not throw, and a failing Save shows a message without broadcasting a delete. Raising ProfileLinkAdded after Dispose does not reach the profile. The cursor is Arrow after a failed load. The startup broadcast fires when the default profile is unchecked or a non-default profile is checked, and does not fire when the check mark already agrees.